Party members go into battle with only their level stats. The weapon, armour and trinket saved on a character do nothing in a fight, even though the storage screen shows them raising the stats. A battle should use the same equipped stats the storage shows, so gear actually matters.

Right now Preload in LevelDirector spawns each formation member at the level given by their experience. Spawn then sets HP from the level row in m_stats. The character's saved items are attached through m_character, but nothing reads them, so max HP, attack, defence and attack interval all come straight from UnitLevelData. EquippedUnitStats already works out the geared values for the storage view. The battle should reuse that rather than repeat the item arithmetic. My plan is to build the item objects from the save IDs and treat an empty ID as an empty slot. I then wrap the results back into a UnitLevelData that keeps the level and range, so the rest of the fight logic stays untouched. Because Spawn has already set HP to the ungeared maximum, I have to set HP again from the geared maximum.

For the test, I'll run the same tutorial fight twice with a single-member formation. The first save is bare. The second equips w30, a30 and t30. I'll assert that the geared party shows more HP than the bare one. That proves saved items reach the fight.